The Photon manager's connection state never moves past Initialized. Code checking the state cannot tell whether a connection is in progress, established, or lost. A connect call made while one is pending can start another, and a dropped connection looks unchanged.

Right now the connect entry point only calls PhotonNetwork.ConnectUsingSettings("1") when sharedManager.currentState is State.Initialized. Nothing ever assigns currentState afterwards. The guard is therefore always true, so repeated calls keep starting new connections. OnConnectedToPhoton and OnDisconnectedFromPhoton also leave the state untouched, so anything reading it sees Initialized no matter what PUN reports. I want the state to follow the real lifecycle. It becomes Connecting right after the connect call, Connected in OnConnectedToPhoton, and goes back to Initialized in OnDisconnectedFromPhoton so a reconnect is allowed again.

Returning to Initialized on disconnect, rather than adding a separate disconnected state, keeps the existing guard working for reconnection with no other changes. The connect path writes through sharedManager while the callbacks write the instance's own currentState. Those are probably the same object, but I should confirm that. There is an open edge case: if the connect attempt fails without PUN calling OnDisconnectedFromPhoton, the state could stay at Connecting, and I need to check which failure callbacks fire. Alongside this, PhotonMatch should unsubscribe from PhotonNetwork.OnEventCall in Disconnect and in OnDestroy, so handlers from a finished match don't survive a reconnect. Tests should pin down that a second connect call made while Connecting is ignored, that the connected and disconnected callbacks set the expected states, and that connecting again works after a disconnect.